The credits tests split their checks awkwardly. One test's name claims three behaviours, and its Skip check is buried among the fast-forward and mouse-steering checks. The "no Skip before the special thanks" check should live in the test that plays the credits through, and the other test should cover only fast-forward and steering.

Right now the fast-forward test sets Stats.MouseOnly, waits 2 frames, and asserts that "Skip" is absent from run.Show() before it moves on to the background speed and the FastForward click. The test with bKilled already runs the credits for 2400 frames and checks killCount, so it is the natural home for anything about how the credits unfold over time. The same tidying is going on across the suite: standalone tests get folded into the longer flows that already pass through the same state, such as the tutorial put-down and the supply hours.

I'll move the DoesNotContain("Skip") assertion into the killed-credits test, right after setting GameManager.bKilled and before the long wait. I'll add a comment saying Skip comes with the special thanks. Then I'll rename the other test to CreditsFastForwardToggleAndMouseSteering. One edge case: the check now runs with no wait at all rather than after 2 frames. Skip should still be absent at the very start, and the test should pin exactly that.